When the map's aspect ratio is something other than the default 2:1, the zoomed regional views land in the wrong place. The zoom assumes the map is always 1024 pixels high, so the labels, lat/lon grid and site markers are scaled about the wrong vertical point and shifted by the wrong vertical amount. They drift away from the region they should show. Changing the aspect ratio while zoomed also leaves the old placement in effect. Zoomed views should line up with the map at any aspect ratio, and should stay lined up when the ratio changes.

Today, ZoomTranslation builds two matching transform groups, one for the labels and one for the grid. Each is a scale of m_fZoomScale about the fixed point (1024, 512), followed by a TranslateTransform of (m_fZoomTranslateX, m_fZoomTranslateY). Those numbers only fit a 2048x1024 frame. SetAspectRatio sets the control's height, rectMap's and m_siteCanvas's to m_fImageWidth divided by MapAspectRatioProperty, so at any ratio other than 2 the frame is no longer 1024 high. The pivot is then off-centre and the per-region vertical shift is wrong in scale. SetAspectRatio also does nothing to the zoom, so whatever transforms are in place keep the old geometry after the height changes.

The per-region shifts are tuned for a 1024-high map, and the zoomed image's 2048x1024 frame is stretched to the map's height. So I compute fHeight the same way SetAspectRatio does, use fHeight / 2 as CenterY, and multiply the vertical shift by fHeight / 1024. At the default ratio this gives exactly the present values of 512 and the unscaled shift, so existing 2:1 behaviour stays as it is. CenterX stays at 1024 and the horizontal shift stays unscaled, because the width isn't the thing that varies here. I could have rewritten every region's constants in the switch as fractions instead. Scaling once in ZoomTranslation keeps those tuned numbers readable and touches one place. The block comment above the switch still describes the fixed pivot, so it needs rewording to say the pivot is the map's centre and the shifts are given for a 1024-high map.

For the ratio change, SetAspectRatio should reapply the current zoom by assigning m_MapZoom back through MapZoomProperty. The setter path clears the render transforms and rebuilds them for non-globe zooms, so the new height is picked up. For ZoomGlobe it probably just leaves the transforms cleared, which is harmless. I should check that the setter has no side effects that would be wrong to repeat here, such as raising change notifications or re-entering SetAspectRatio. I should also check that m_MapZoom has a sensible value if SetAspectRatio runs during construction.

A test should pin down three things. At the default ratio of 2, each region's transforms should be unchanged: CenterY 512 and the original Y shift. At another ratio, for example one giving a height of 2048, CenterY should be half the height and the Y shift should be multiplied by height / 1024, for both the label group and the grid group. Changing the ratio while zoomed should rebuild the transforms to the new values without re-selecting the zoom.